On the sell (ask) order screen, typing a non-numeric price or quantity makes the total calculation throw, and confirming the PIN on an account with no assets hits a null selection. The screen should leave the total alone on bad input, and should refuse the order with a message instead of crashing.

At present CalculateTotal only checks that the price and quantity text is non-blank before passing it to Convert.ToDouble. Input such as "abc" or "x1" passes that check and then throws a format exception. I am switching to double.TryParse on both fields and computing the product from the parsed values. When either field does not parse, txtTotalAmount keeps its previous text. That matches what the buy-order screen gets, and what the new test rows expect. Any validation toast for bad price or quantity probably comes from other code, since these lines hold none, so I will check that it still fires.

In the PIN result handler, after the PIN matches, the code reads spinnerAssetType.SelectedItem.ToString() to index _assetBalance. An account with no assets leaves the spinner empty, so SelectedItem is null and this throws. I am adding a null check before that lookup. It shows errProcessing through displayMsg and returns, so PlaceAskOrder is never called. The bid screen uses its own string resource for the same case. Tests should cover a non-numeric price on the sell screen and a fresh account with no assets on both screens, and should check for a toast rather than a crash.